The test helpers in Brarovo.Office.Tests use single-statement if and else branches without braces. That breaks the project's style rule of always bracing control-flow bodies, and unbraced branches make later edits error-prone. Bring these helpers in line with the rule, with no change in behaviour.

The helper that looks up a control first tries a field by name through reflection and returns its value cast to T. If there is no such field, it falls back to searching root.Controls recursively. Separately, a timer callback waits for a dialog. When it finds one, it stops the timer and runs the handler, and if DialogResult is still None it sets it to Cancel. Otherwise it gives up after more than 100 ticks. Each of these branches is a lone statement with no braces. Adding another line under one of them later could quietly fall outside the condition.

I'm only adding braces around those single-statement bodies. Conditions, ordering and the tick limit all stay the same. I won't restructure anything, for example by turning the field lookup into a ternary, because that would go beyond a style fix. Since behaviour doesn't change, the existing tests that use these helpers should pass as they are. No new test is needed. The other files changing alongside this probably get the same treatment and are worth checking for consistency.